The form helpers that the DMR modules call during initialization (disabling and re-enabling other open child forms, applying form scale, preparing and laying out controls) are still reached through the ByteCodec qualifier. The selective-call decoder initialization, on both its success path and its error path, should call these helpers unqualified, the same way the other DMR modules call them.

Right now InitializeSelCallDec calls ByteCodec.FrmDisableOnOpOtherForm before SuspendLayout. It calls ByteCodec.ApplyFormScale and ByteCodec.FrmEnableOnOpOtherForm after ResumeLayout, and again under errExit. FrmDisableOnOpOtherForm and FrmEnableOnOpOtherForm now sit in a shared module as public members, next to Common_PrepareForm, Common_ControlsAutoSize and the byte-conversion helpers. A public member of a VB module can be called without qualification, so the ByteCodec prefix is unnecessary. If ByteCodec goes away or stops owning these routines, the qualified calls will not compile. I still need to check that ApplyFormScale is reachable unqualified from the same place.

The fix is to drop the qualifier at all five call sites. The order of the calls stays exactly as it is: ProgramOptMask_Dec, ResumeLayout(True), ApplyFormScale with 3, then FrmEnableOnOpOtherForm. The error path keeps its own balancing Dec/Enable before ShowErr. The DTMF encoder and decoder, the selective-call encoder, WorkAlone, Tone and ZoneList get the same treatment, so the project stays consistent.

Two checks remain. The project has to build with no other ByteCodec references left for these routines, and the names must not resolve ambiguously. A useful test opens the decoder while another MDI child is open and confirms that child is re-enabled afterwards, on the error path too.